When the email form is sent more than once, the result panels can pile up. For example, a failed send after an earlier successful one leaves both the success and error messages visible. Only the panel matching the latest outcome should be shown, so the user isn't given conflicting feedback.

In PanelEmailForm, the error branch activates panel_SendFormFeedback and then turns on panel_SendFormFeedbackResults[1]. The success branch turns on panel_SendFormFeedbackResults[0]. Neither branch ever deactivates the other result panel, and the existing comment even says neither is hidden before being shown. If the feedback panel is reused for a second send, whichever result was shown earlier stays active next to the new one. I'll make each branch explicitly deactivate the opposite index before activating its own. This keeps the fix local to where the outcome is decided. The alternative is resetting both panels when the feedback panel closes or the form reopens, but that depends on other code paths I'd still need to check. Explicit hiding here is cheap, and it holds no matter how the panel was dismissed.

One edge case is that the array must have at least two entries, which the indexing already assumes. I'll also update the comment so it no longer claims the panels aren't hidden. To test it, send successfully and then fail, and check that only index 1 is active. Then do the reverse and check that only index 0 is active.